The immunization history query in the CCD hint code adds the same PatientUid condition to its qualifier twice. The redundant condition adds noise and makes the grouped qualifier logic harder to follow. The query should filter by patient once, with the same results as today.

When the code builds the ImmunizationHistory fetch, it creates a DynamicQualifier and calls AppendCondition("PatientUid", hintConfiguration.PatientUid) twice in a row. After that it opens nested Or/And groups, and a comment warns that those groups have to be closed by four EndGroupCondition calls. Since both conditions are identical and sit ahead of the grouping, the second one probably just ANDs the same predicate again and does nothing. Even so, it clutters a part of the code where the comment already asks for care about where conditions go.

The fix is to delete one of the duplicate calls and leave everything else as it is. That means the grouping stays untouched and no new condition lands between group calls. Some sibling CCD code has the same copy-paste pattern with repeated contactPersonPhoneType attribute sets, and those should be cleaned up in the same pass. A test should show that the fetch still returns only the given patient's immunization records and that the grouped filter's results do not change.